Printing a record from the simple card's print menu fails on Mono. It stops with "Item has already been added. Key in dictionary: 'PDF'", so nothing reaches the PDF printer. The print menu should finish setting up its printer list before the caller goes on, and printing should work. It matters because Edition 3 users cannot print cards on Linux.

Today PS_PRINTMENUSET is an Async Sub. It fills PD_DATATABLE_PRINTMENU from PLTable or PPTable and adds a Boolean column whose default is True. It then Awaits a Task.Run that goes over every row and does printer lookups that clear the flag. Because it is Async Sub, the caller gets control back at the first Await and cannot wait for the loop. The caller's own printer work therefore runs while the background loop is still asking about printers. On Mono, each printer lookup probably refills one shared list, so two threads doing this at once collide on the 'PDF' key. Readers also see the default True until the loop ends.

I'll make the sub an ordinary Sub and call .Wait() on the Task.Run, so it returns only after the loop has finished. That keeps the loop body as it is and makes the sub block its caller, which is what prevents two threads looking up printers at once. Making callers await instead would mean changing it to an Async Function returning Task and updating every call site. Running the loop inline with no task at all would also work. Waiting is the smallest change. It blocks the UI thread for as long as the lookups take, which seems acceptable, but any exception from the loop now surfaces as an AggregateException from Wait. I should update the column comment so it no longer describes a later background clear. A test should open a record on FRCardSimp through FRFind, press 印刷 and then PrintGo on DrPrintMenuSimp, and check that the PDF output has the record's address and that no error box appeared.